When a mail is composed with an attachment on this screen, the recipient may see a name that carries the folder path, not just the file name. This is likely on runtimes where the backslash-style paths that the screens build are not read as separators. The attachment should arrive named after the file alone, whichever separator the path uses. Separately, the controls on this form (and on several sibling dialogs) have no names, so they cannot be found or told apart by name. Each control should carry a name matching its field.

Today the send routine builds a MailMessage from txtTo, txtSubject and txtBody. If txtAttachment holds a non-blank value, it adds a new Attachment built straight from the trimmed path. The name written into the message then comes from however the framework derives it from that path. The path is produced by other screens with "\" separators. On a runtime that splits only on "/", the derived name is probably the whole path, folders included. The message is dropped into a pickup folder with SmtpDeliveryMethod.SpecifiedPickupDirectory, so whatever name is set ends up in the written mail.

I want to keep constructing the Attachment from the full path, since that is what opens the file. Then I set its Name myself to the part after the last separator, treating both '\' and '/' as separators. I could lean on Path.GetFileName, but its behaviour depends on the platform, and that dependence is the very problem. Splitting on both characters gives the same answer everywhere. I will leave a short comment saying why both are accepted, because a reader might otherwise "simplify" it back. Using Last() on the split result needs System.Linq, so I need to check the using directives in this file.

Edge cases: a bare file name with no separator splits into one piece, and that piece is the name, which is correct. Mixed separators are handled because either one cuts. A path ending in a separator would leave an empty name. The field is read-only and filled by a picker, so that is unlikely, but it is worth keeping in mind. The text is trimmed before both uses, so stray spaces do not leak into the name.

The second part of the work is naming controls. InitializeComponent creates lblTo, txtTo, lblSubject, txtSubject, lblAttachment, txtAttachment, txtBody, btnSend and btnCancel with object initializers, but none of them get a Name. I will give each a Name equal to its field name. The same gap exists in the document-entry dialog, the settlement lookup form and the signature capture form, so those get the same treatment. The document dialog also sets ActiveControl to btnBrowse so focus starts on the browse button. Another form gains a btnGetSettlement button for a click handler that had nothing to start it. The remaining files that change should be checked for the same pattern.

A test should send a mail whose attachment path uses backslashes, then one using forward slashes. It should read the pickup-folder output and confirm that the attachment name is just the file name in both cases. Another check should look up each control by name on a freshly built form and confirm it is the expected field.